The printer data code checks whether an expansion module is analog by casting the result of the analog-type lookup to int and comparing it against the bare number 255. A comment also points at hard-coded line numbers that stop being right whenever the file changes. Both should be replaced so the intent stays clear and correct as the code evolves.

When the code builds the module list, it adds a PrintAnalogIOModuleSetting only when GetExpansionModuleTypeForAnalogModule returns something other than 255. It does this by casting the return value to int and comparing against a literal. The return type already has a named member for "not an analog module", NotAnalog in EnumAnalogModuleType. So I compare against that member directly, drop the cast, and drop the comment sentence that explained the magic number. This should behave the same only if NotAnalog's underlying value is 255, and I still need to check that in the enum's definition. Any other member that happens to equal 255 would keep the same outcome, since enum values compare by their underlying value, so that needs no separate look.

The second fix is comment-only. Near GetOccupiedDeviceAddress, the note says the even/odd ordering of tbl keys (data, then status) is relied on by "lines 589 and 590". Line numbers go stale with every edit, so I reword it to point at the Data and Status lines further down. No behavior changes.

A test should run an analog module and a non-analog module through the constructor and check that only the analog one produces a settings entry. Its slot number should match the printed row.